The data layer still declares per-row call signatures for the ADAS measurement and measurement-value tables next to the ones the frame and axle code uses. They appear to be leftovers. I'd like them gone so the data layer only describes calls that are actually made. The order and data-set loading over SQLite must keep working as before.

The class currently declares private delegate types for AdasMeasurementValues (Add, Delete, Update) and AdasMeasurements (Add, Delete). They sit in the same block as the Axles ones and share the summary comment about Add returning an int and Update/Delete returning nothing. Probably nothing creates or invokes the ADAS ones any more, so they are just noise. I still need to search the project for any use of these five type names before dropping them. Because they are private, the compiler will report any leftover reference inside the class, and nothing outside it can depend on them. I am removing only the declarations. The Axles delegates and the rest of the block stay as they are. The summary comment still fits what remains, so I leave it alone.

I am not restructuring the delegate block or moving the ADAS handling somewhere else. Any such rework belongs to whatever code actually owns those tables, and I would need to confirm where that is first. For verification, the build has to succeed. The SQLite data-layer test should also still pass: it creates the database, checks the version, adds an order, reloads the data set and finds the order again with the expected lookup counts.